In the garage menu, pressing Next Player or Previous Player does not properly show the newly selected gun. The display model should swap so only the chosen gun's model is present, and the stats shown (damage slider, name) should refresh to match that gun.

Right now NextPlayer and PreviousPlayer just toggle SetActive on players[selectedPlayer].playerPrefab. That treats the prefab reference as if it were a scene instance. The menu tests expect a spawned "Gepard Display(Clone)" to be active and the previous gun's clone to be gone, so the display must be an instantiated copy. Nothing in this path refreshes the stats either. I already have UnloadGunPrefab and LoadGunPrefab helpers, so I'll use them in both methods: unload before changing the index, then load the new player's prefab. I'll also call UpdateStats(selectedPlayer) before UpdateUi, so the name text and the damage slider follow the selection.

PreviousPlayer keeps its wrap-around check below zero, and NextPlayer keeps its modulo. The tests should pin down several things after a tick. The new clone should be active, and the old clone should be null, both after going forward and after stepping back. The name should read "Gepard", and the damage slider value should be 20.